When the server sends a division block that has no current ranking entry for the player, processing the fish list response throws a null reference. The response should be processed normally in that case, leaving the player's rank in the result unset instead of crashing.

In PhpManager, after UserInfo.Division.InGameRanking is filled from jres["division"], the code computes bNotNull from m_myPrevData and m_myData and uses it to decide whether to queue the NewRankByFishList animation. Right after that, it unconditionally reads igRanking.m_myData.m_iRank into res.m_nMyRank. If the division block carries no current entry, m_myData is null and that read throws, even though the comparison just above was guarded. The existing comment already admits this gap.

The smallest fix is to guard the assignment on m_myData alone. I don't want to reuse bNotNull, because it also requires m_myPrevData. A player with a current entry but no previous one should still get a rank. When m_myData is null, res.m_nMyRank keeps whatever value it already had. The later fish_list_1 rank can still override it, so the "assigned later wins" ordering is untouched. I'll update the comment too. A test should feed a division block with no current entry and confirm there is no exception and no animation. A second case should have a current entry but no previous one, and the rank should be set.